Calling SoundManager's StopSE throws whenever any SE source has never played anything, because that source has no clip yet. Stopping a sound effect by name should work quietly regardless of which sources have been used. The title-scene sound test should cover this.

StopSE loops over every AudioSource in se_source and compares se.clip.name with the requested name. A source that has never played has a null clip. Reading its name throws, so StopSE fails as soon as the loop reaches such a source. A null check on clip before the name comparison is the smallest fix, and it keeps the behaviour for sources that do have clips. Checking isPlaying instead would change which sources get stopped, so I'll leave that alone.

In the title test, after seven concurrent Btn plays some sources are probably still untouched. That makes it a good place to send "StopSE Btn", assert the output has no "Exception", and assert IsPlaySE("Btn") is false. Stopping Btn frees those sources, so the following "busy" batch now plays Btn again alongside the others. It should still produce the Not Found warning for door_o.